The power poison and burn damages come out at zero or near zero, so the whole damage and health scale is being raised by a factor of twenty. Hero tower damage has to rise with it, or heroes become twenty times weaker against the new enemy health.

`BaseDamage` holds each hero's starting damage, indexed in the same order as `Shots`. The values are 20, 14, 16, 12, 6, 30, 16 and 8. The powers table is being scaled up twenty times so that the derived poison (damage/(100*(4-level))) and fire burn (damage/25) stay above zero at every level. Enemy health in `Stats` and the level health value are scaled twenty times along with it. If hero damage is left alone, every tower needs twenty times as many shots per kill and the game's balance falls apart. So I multiply each entry by twenty and keep the ratios between heroes exactly as they are.

I prefer this to dividing enemy health or adding a separate scale factor in the damage code. One uniform scale keeps every existing multiplier correct, such as the 1.2 on the red hero, and it keeps the upgrade steps untouched. The hero tests need the new numbers: the red tower's `dano` becomes 400*1.2, and the dog after one upgrade becomes 600. Other places that compare against hard-coded damage probably need a check too.